The v3 auth controller fails to build because its references to the v3 auth request and response types no longer resolve now that those containers live under the SecondOpinion.RESTApi namespace. Login through the v3 endpoint must compile and keep the v3 request and response shapes.

In AuthController, inside SecondOpinion.RESTApi.Controllers.v3, both the Post parameter and the local response are written as v3.CRACRequest.AuthRequest and v3.CRACResponse.AuthResponse. The compiler resolves that leading v3 to the controllers' own namespace, SecondOpinion.RESTApi.Controllers.v3, before it ever reaches SecondOpinion.RESTApi.v3. Since no CRACRequest or CRACResponse exists under Controllers.v3, neither name binds. The v4 controller has the same problem and gets the same fix.

I'll prefix both names with RESTApi, which resolves to SecondOpinion.RESTApi, rather than adding a using directive. AuthRequest and AuthResponse are declared separately under v3, v4, v5 and v7, so importing more than one of those namespaces would make the bare names ambiguous. Explicit qualification also matches the v4 controller. The v3 types stay distinct from the v4→v5→v7 chain: the request has Username, Password and AppDeveloperKey but no DeviceId, and the response carries only AuthToken and UserID. Other v3 controllers probably use the same relative form and still need a look.

A test should confirm that the project builds and that a v3 POST binds to the v3 AuthRequest and returns AuthToken and UserID.